The closure classes in the view module that build each chat message item have names like akd, akb, akc, aka, ajy and ajz. Nothing in those names says what a class does. To follow the chain you have to read each Invoke body, from a message key, to the item reader, to the pending fallback, to the key-tagged result. The doc comments that point at these names are no clearer. I want each class named for its role, with every reference updated to match, so the message list view can be read and reviewed. Behaviour must not change.

The item pipeline for one chat message is split across several small FSharpFunc subclasses. akd takes an OnlineMessage.Key and returns a ViewInfo. Its Invoke, in the partial half, builds the item's view info and wraps it in a "shown" reader through ToItemResult. It then wraps that reader in aka, which delegates to MapItemResult so that a message not loaded yet appears as pending. Finally it hands the result to akc together with the key. akc runs the inner reader and maps the Ok value through akb. akb wraps the item result in Identified(key, …), and akc passes the Writer output through untouched. ajy is a partial step that ignores the environment and holds a writer in field a. ajz holds a Writer built ahead of time and returns it for any environment.

The code works. The problem is that the names say nothing about any of this. The doc comment on akd even reads "as shown or pending (aka), with its key (akc)", which only sends the reader to another opaque class. I will rename by role. akd becomes MessageItemViewInfoForKey and akb becomes IdentifyItemResultByKey. akc becomes MessageItemReaderIdentifiedByKey and aka becomes MessageItemOrPendingReader. ajy becomes MessageItemWriterIgnoringEnvironment and ajz becomes PrebuiltMessageItemWriter. The sibling closures for the messages list get the same treatment in their own files: abb and abc become MessagesViewOfLoadedKeys and MessagesViewAfterKeysLoad, and sd and se become ConstantLastOkMessageKeys and ConstantFailedMessageKeys.

I considered leaving the names alone and only expanding the doc comments. Comments already exist on several of these classes, though, and they still leave every call site reading `new akb(key)`. Renaming fixes the call sites and the comments together. I also considered folding ajy and ajz into one type, since both look like constant writers over the same environment. That would be a behavioural refactor, not a naming one, and ajy's field and constructor live in the other partial file. So I keep both and give them names that tell them apart: one ignores the environment, the other returns a prebuilt writer.

Most classes here are `partial` or have constructors called from other files. Both halves of every partial class have to be renamed together, or the build splits them into two unrelated types. That means updating the other ViewModule file: the class headers, the `new aka(shown)` and `new akc(key, pending)` call sites, ajy's constructor, and the doc comment that names aka and akc. The only reference to akb I know of is in akc's Invoke, but I still need to search the project for other uses of the old names, including any reflection or string references. The classes are also marked [Serializable], so a rename changes their type name. I need to check whether any instance is ever serialized and read back across versions. I expect none are, but it needs a look.

The edge cases are the ones already documented in akc's Invoke, and they must stay exact. Ok(Ok v) and Ok(Error e) both become Ok(Identified(key, …)), keeping the inner result as it was. An outer Error v stays Error v without a key. The Writer's Output passes through with nothing added for the tagging. The pending path through MapItemResult must still fire for messages that are not loaded yet.

A test should pin these behaviours down through the public ViewInfo that the key-to-info function returns, not through the class names. Run a loaded item, an item that fails to build, and an outer view error for some key. For the first two, assert that the key is attached and the inner result is unchanged. For the outer error, assert it stays untagged. In all three cases, assert that the output is identical to the inner writer's output. If such tests pass both before and after the rename, that shows the change is purely a rename.